CubeSet does nothing yet when a cube matches a configuration: the cube stays as it is instead of becoming the configured result piece. The cube should be swapped for that piece, turned and mirrored as the configuration says, and still be recognised by its neighbours.

Apply(Transform target, CubeConfig cc) has an empty body right now. The lookup above it finds a CubeConfig, but nothing acts on it. I will load the prefab from Resources at folder + "/" + cc.result and instantiate it. I parent it to the target's parent with worldPositionStays false and place it at the target's world position. Its rotation is set outright to Quaternion.Euler(0, cc.rotation, 0), not combined with the target's rotation, so the config alone decides orientation. When cc.IsFold, I mirror the piece by negating localScale.x. The name must start with main and then cc.result, because the neighbours' rays identify cubes by that name.

I use DestroyImmediate instead of Destroy so the old cube is gone before anything else in the same pass casts rays or looks at siblings. Otherwise two cubes would sit at one spot for a frame. A missing prefab makes Resources.Load return null and Instantiate fail. I leave that to surface loudly. Negative scale can flip lighting or colliders on some pieces, which still needs a look. A test should check the new object's name, parent, position, yaw and x-scale sign, and that the target is destroyed.